In the requisition entry panel, wcr02j2e1, the cost and price looked up for item 1 do not end up in item 1's own fields. Both items share item 2's set, so item 2's values replace item 1's. As a result, the requisition value ignores item 1's real cost even when item 1 is selectable. Item 1 should show its own cost and price, and the requisition value should add up the cost times the quantity of every selected item. Items already entered in purchases (cpcr3) must stay unselected and must not count toward that value.

When the panel processes an item, the supplier code, cost and price come from S112 into AV38CEProCodFor, AV41CEPro1Cus and AV42CEProPre1Tab. For item 1, the code then copies them into AV48CEPro1Cus2, edtavCepro1cus2 and AV45CEProPre1Tab2, which are item 2's fields. The comment beside it says this outright: items 1 and 2 write the same "2" set, so item 2 overwrites item 1. AV43CEPro1Cus1, edtavCepro1cus1 and AV44CEProPre1Tab1 are never filled from item 1's lookup. The requisition value in AV54CRClrVlrReq therefore probably gets the wrong cost for item 1, or none at all. The exact result depends on the order the items are processed in, which I still want to check.

The fix is to point item 1's assignments at the "1" variables and to cut the comment down to the part that is still true. AV51CRClrFor2Cod is still assigned from AV38CEProCodFor in item 1's block. It may be another slot mix-up, but I am not sure of the intended supplier field for item 1, so I leave it as it is and will look at it separately. I don't want to restructure both items around a shared helper. The panel's variables are numbered per slot, so the smallest correct change is to write each item into its own slot.

The check for items already entered uses AV73Existe_CPCR3. An entered item turns red, gets its detail button and cannot be selected. That part does not change, but the test has to cover it. An unselected item 1 must leave the value at item 2's cost alone.

For the test, I create requisition 55 for company 935 in CRClr. Item 1 is product 2701 with quantity 3, and item 2 is product 2702 with quantity 2. CEPro gives them costs of 10 and 4, and CPCR3 marks item 1 as already entered. I open the panel the way the systems menu does: ClassLoader with fldcrwp4, execute for company 935, filial 1 and SUPERVISOR, then I set the sequence in edtavCrclrseq and call GXRefresh. The test expects AV66Sel1 to be "N", AV67Sel2 to be "S" and the value to be 8. Then it deletes the CPCR3 row and opens the panel again. Now AV66Sel1 is "S" and the value is 38, which is 10 times 3 plus 4 times 2. This second case only passes if item 1's own cost reaches the total. Cleanup of all three tables goes in a finally block, so a failed assertion does not leave rows behind for company 935.